The player manager keeps its own copy of the player's character list, which duplicates data other parts of the game hold, and every load clears its ready flag first. So a reload makes data that is already loaded look unavailable until the answer arrives, which can flash loading states or stall screens. The manager should only load characters and report when they are loaded, and a reload should never make ready data look not ready.

Right now `GetUserData`, `GetInventory` and `getPlayerCharacters` each set their flag (`dataReady`, `inventoryReady`, `characterReady`) to false before calling PlayFab, then set it to true in the success callback. Anything polling these flags sees ready data drop to not-ready on every refresh. `getPlayerCharacters` also copies `result.Characters` into a public `characters` list, so the manager holds a second copy of the roster that can go stale. The fix is to stop clearing the flags at the start of each load and to drop the `characters` field. The character call then only sets `characterReady = true` on success. I keep the call itself rather than removing character loading, because callers probably still wait on `characterReady`. I also rewrite the class summary so it no longer claims the manager keeps characters or clears its flags.

A failed reload now leaves the earlier true flag in place and only sets `errorMsg` through `OnError`, so callers have to check `errorMsg` to notice the failure. I still need to confirm the flags start out false where they are declared, or the first load will look ready too early. Every reader of `PlayFabManager.characters` has to move to wherever the roster now lives. A test should call a load twice and check that the flag never drops back to false while the second request is in flight. It should also check that the flag becomes true once the first result arrives.